GameManager and a few neighbouring scripts carry redundant casts and single-use temporaries that make simple lines harder to read. Tidy them up so the intent is clearer, with no change in gameplay behaviour, platform spacing, splash pooling or saved scores.

In GameManager the platform holder is built into a local GameObject that exists only to reach its transform. The splash pool casts the result of Instantiate to GameObject. GetNextPlatformPosition casts the int from Random.Range(5, 9) to float before adding it to a float. None of these change any value. The int overload still returns 5 through 8, and adding it to a float promotes it implicitly. The cast on Instantiate only stays redundant if SplashPrefab is declared as a GameObject, because then the generic overload returns that type. I should confirm the field's declared type before dropping the cast.

The same kind of noise appears elsewhere. Sliceable copies _leftChop into a temporary and builds a zero Euler rotation instead of using Quaternion.identity. Leaderboards returns an empty string through a variable. SessionManager casts score to float even though AverageScore already makes the sum floating-point. I am keeping this to pure simplification with no behaviour change. A sanity check should show platform gaps unchanged, the splash pool still filling with inactive objects, and the average-score arithmetic unchanged.